The sync test only checks the last two "Result:" lines in LogSynk.TXT and skips the first two. Real copy counts in the early runs could therefore go wrong without the test failing. The test should pin the exact result sequence for all runs.

Right now the test clicks BtnStart and reads LogSynk.TXT. It keeps the text from "Result:" onward on each line that contains it, then compares `results.Skip(2)` to two all-zero lines. The first two results, which are the runs where files are actually added, are never checked. The count of result lines is checked too, since the skipped tail must hold exactly two lines, so an extra or missing run would not slip through even if the tail still matched. Those runs are the interesting part of the test.

I'll compare the whole `results` array instead. The first run should read ADD=2, the second ADD=1, and the following two should be all zeros. That pins the run count, the order and the add counts. It also shows that nothing is modified or deleted. The empty ERR_SM.TXT assertion stays as it is. One thing to keep in mind: the exact column spacing in the log text becomes part of what the test checks.